The Requestor.Application.Services file imports namespaces it no longer uses: Core.Derivations, Core.PredicateBuilder and Domain.Model.ViewModels. The same kind of leftover imports appears in other files across the solution. They clutter the headers, create needless coupling and raise warnings, so they should be removed without changing behavior.

In this service file, nothing appears to reference types from Requestor.Application.Core.Derivations, Requestor.Application.Core.PredicateBuilder or Requestor.Domain.Model.ViewModels. Those imports are probably leftovers from earlier refactors. They make the file look dependent on namespaces it doesn't touch, and they add IDE noise. The fix is to drop exactly those three usings and leave Core, Emails, Security, Utils, Interfaces, Entities, Enumerations, OperationMessages and Repository alone, since those still look in use.

I'm doing this as part of a wider sweep. The same kind of dead using is going from controllers, models, upload helpers and the generated view classes. For the generated Razor code, the @using lines in the matching .cshtml files probably need removing too, or regeneration will bring them back. There is no runtime behavior to test. The real check is that the whole solution still compiles, because a type resolved only through one of these namespaces (an extension method is easy to miss) would break the build.